The background render loop builds each new renderer on a pool thread straight from the live `_style` object. If someone edits the style in the editor while a pass is being built, the renderer can end up with a half-changed style. Each pass should use the style exactly as it stood when the pass began.

Right now the loop calls Task.Run with a lambda that passes `_style` and `_seed` into the BackgroundRenderer constructor. The comment says these are captured when the pass starts, but that is not quite true. The lambda reads the fields whenever the pool thread runs it, and for `_style` it gets a reference to the same mutable object the editor keeps changing on the UI thread. So construction can see edits partway through. Capturing the reference is not enough. I need an independent copy, taken on the UI thread before the await.

The style already round-trips through App.ObjectTextSerializer, so I write `_style` into a fresh OTFile on the UI thread. The pool thread then reads a BackgroundStyleRules back from that file. This gives a deep copy without writing a clone method that would have to be kept in step with every rule field. I also copy `_seed` into a local for the same reason. I still need to check that serializer Read is fine to call off the UI thread, and whether every property of BackgroundStyleRules actually serializes, because anything that doesn't would be lost from the copy.

A test should build a renderer, change the style during construction, and check that the renderer uses the old values.